When the update window is closed while it is still waiting for the target application to exit, the updater process does not exit. Closing the window at that point should cancel the wait: the updater exits, the target is not launched, and the already-downloaded update stays pending instead of being applied.

In MainWindow's close handling, when Waiting is true I dispose UpdateTimer and set AllDone, so nothing polls for the target to exit anymore. I never stop the Gtk main loop, though, so the kickstart process lingers with nothing left to do. The fix is to call Application.Quit in that Waiting branch. I'd rather quit right there than route through the normal finish path, because that path probably starts the target. The point of cancelling is that the update isn't applied and Marconi isn't launched.

The test starts Marconi, runs KickStart with -EC=Marconi -AUTOOK, sleeps so the window reaches the waiting state, and then closes it. It asserts the process exits within 10 seconds. After a short pause it checks that the output never reports "Marconi started", that a.txt still reads "old", and that updates/.downloaded still exists so the update can be applied later.